The managed bridge around the terminal's native SDO layer is not usable in its current state. Topic ids cannot be named, only built from raw numbers. The SDO, row, field-enumerator and attribute types lack the constructors callers need. Owning wrappers have no way to release their native objects. The field enumerator cannot report its current field. The trace listener never reaches the terminal's tracer. Exchange data-source lookups are not exposed. Calls into the native side go through names whose purpose is unclear. I want all of this to compile, release native memory correctly, and read plainly.

Today `SdoTopic` is a partial struct around a ushort, with implicit conversions in both directions. The `Topic` getter reads the ushort at offset 6 of the native SDO and wraps it with `new SdoTopic(...)`. Nothing gives the terminal's topics names, so code that wants a topic either builds one from a number or casts. Several wrappers are also incomplete. `SDO`, `SDORow` and `FieldEnumerator` have no constructors that create or attach a native object. `SDOFieldAttribute` and `SDOCollectionAttribute` hold fields but cannot be given values. The reflection code passes a `dir` whose type `ReflectionDirection` still has to be defined. The other file already declares native entries that take that type.

I'm turning `SdoTopic` into an enum over ushort instead of adding static named instances to the struct. Code already casts numbers to the type, as in (SdoTopic)2361, and an enum keeps that cast working while adding names that work in switches and the debugger. The named members start at 30000 so they stay clear of the numeric ids the code uses. What goes away is the implicit conversion to and from ushort. Every place that passed an `SdoTopic` where a ushort is expected, or the reverse, needs an explicit cast now. The `Topic` setter and other callers still need a look for that. The getter becomes a plain cast.

The native calls currently go through names like `bso`, `bsk`, `btc`, `bva`, `avz`, `awa` and `avu`, whose meaning is unclear. I'm renaming them to what they do: `NativeStringAssign`, `NativeStringDestroy`, `FreeBlock`, `SdoEquals`, `GetFieldData`, `TransferProperty`, `HasDefaultConstructor`, `HasIntConstructor`, `SetSdoField`. Each new name must be declared in `Module1` with the right library and signature. The declarations there now name Cmd161.dll. `NativeStringAssign` is declared with a single pointer while `CopyFrom` passes two, so I need to confirm a matching overload exists.

For ownership, the SDO wrapper, the array wrapper and the `CSecNavEdit` wrapper each get a `_cleanup`. It frees the native object only when `m_bDelete` is set and the pointer is non-null, then always nulls the pointer, so a second dispose does nothing. The SDO runs `SdoDestroy` before `FreeBlock`, the array runs `DestroyObject` first, and the editor is only freed. `SDORow` attaches to its SDO's object without ownership. `FieldEnumerator` owns the field list it requests. The `SDO()` and `SDO(SDO)` constructors create or clone a native SDO that the wrapper owns. `AccessWrapper` gains static pass-throughs for data-source sets, merge checks and descriptions.

`FieldEnumerator.Current` reads the data pointer at byte offset 4 and indexes it by `m_nFieldIndex`. That matches the layout `MoveNext` already relies on, where the count sits at offset 8. The constructor calls `Reset`, so the first `MoveNext` lands on index 0. `Find<T>` scans from `startRow` to the row count and compares with object `Equals`, which tolerates null. It returns -1 when nothing matches, including when `startRow` is at or past the end. The trace listener's `Write` returns early when tracing is off for `m_dwLevel`. Otherwise it builds a native string inside a fixed block and destroys it in a finally, even if the trace call throws.

Tests should pin down several things. Casting any ushort to `SdoTopic` and back must return the same value. `Topic` must read back what was written. `Find` must return the first matching row at or after `startRow`, and -1 otherwise. The enumerator must yield fields in order and report none for an empty list. Disposing an owning wrapper twice must be harmless. A non-owning `SDORow` must leave its SDO intact. `SDOFieldAttribute` built from a ushort must report the same `Field` as one built from the equivalent `SdoField`.